The main form still calls its dialogs through the old default-instance names, My.Forms.PromptDialog and My.Forms.AboutDialog. Across the project, forms and libraries are being renamed, for example the license prompt to LicenseForm and the message box library to ACI_Message_Box. The Legal Info and About menu items should open the renamed forms and behave exactly as before, so that the project builds and both menus keep working.

The Legal Info handler sets up the shared default instance of the license prompt. It hides cmdReject and TextBox1, sets cmdAccept's text from the "sOk" resource, and shows the form modally with Me as owner. The About handler shows its dialog the same way. The startup check in the other partial of MainForm now calls My.Forms.LicenseForm, and the other default-instance references are being moved to new names too, such as StationConfigForm. So PromptDialog and AboutDialog should probably no longer resolve, and both handlers need to use LicenseForm and AboutForm. Whether those exact class names exist still needs a look.

I only retarget the names; the logic stays the same. The comment about the shared instance still applies: after Legal Info hides cmdReject and TextBox1, they stay hidden for any later ShowDialog on the same instance. I keep the comment and change the form name in it. To test, build the project, then open Legal Info and check that only the accept button appears with the localized OK text. Then open About and check it shows modally over the main form.